The transfer-function entry in our graphics state uses a general-purpose resource wrapper. The other entries have their own typed wrappers, such as BlackGeneration and UndercolorRemoval. That makes it easy to pass an unrelated resource where a transfer function belongs. Transfer functions should get a dedicated type, used the same way as their sibling graphics-state entries, so the model and renderer agree on what they hold.

Right now ModelState keeps its `label` field as a `ResourceWrapper`, and the reset path builds a default one from `NameWrapper.FromKey(CacheKey.Default)`. The sibling fields `buffer` and `extent` use the typed `UndercolorRemoval` and `BlackGeneration` classes. The ExtGState wrapper, SignalModel, the state stack's `SetTransferFunction`, and the renderer's `ResourceWrapper.IsSameResource` comparisons all pass the same general type around. Nothing stops any other resource from ending up in a transfer-function slot. I want a `TransferFunction` class in `App.Pdf.Graphics`, modelled on the other wrappers. It holds either a `FunctionDictionary` or a `NameWrapper`, exposes `GetValue()`, and has a static `AreEqual`. I prefer a dedicated type over keeping `ResourceWrapper` with a comment because it matches the existing pattern and gives the compiler the checking.

In ModelState I swap the field type, the accessors, and the default constructed in the reset path, and drop the now-unused `ResourceWrappers` import. The other call sites change in step. The ExtGState setter switches from `GetResource()` to `GetValue()`, and the renderer's comparisons move to `AreEqual`. Tests should pin down `AreEqual`. Two nulls are equal and one null is unequal. Names compare by symbol across distinct wrapper instances. Anything else compares by the identity of the wrapped object. The tests should also check that the reset default compares equal to a freshly built default.